The TVM tests define the same 200,000, 30-year, 6% monthly loan fixture twice, once in TvmTests and once in AmortizationTests. If the two ever drift, the amortization and solver tests would quietly be testing different loans. Use one shared definition of the loan. Also simplify the solve-each-variable test, which builds the same list of values twice just to look up the expected answer.

TvmTests and AmortizationTests each declare a private static readonly Loan with identical arguments: N 360, IY 6, PV 200,000, PMT -1199.1010503055138, FV 0. The PMT literal is long and easy to mistype. If someone adjusts one copy, the two classes silently diverge. The fix is to keep a single declaration in TvmTests, raise it from private to internal so the sibling class can read it, and have AmortizationTests alias it through TvmTests.Loan. I'd rather not move it into a new shared helper class, because one fixture doesn't justify one. Internal rather than public keeps it out of the test assembly's surface. Since TvmInputs is a record and the solve test only ever derives new values with `with`, sharing the instance can't leak mutation between tests.

SolvesEachVariableOfOneLoan currently builds values, zeroes the target slot, then builds a second identical array named expected just to index it. I'll capture the expected value from values before zeroing and drop the duplicate array. The cast from target to int happens inline. The assertion still compares to 6 decimal places, so each of the five target cases pins the same round trip as before.